Before the HE settlement result print form reads its data and prints, it checks whether the client is outdated. That check reaches the shared helper functions differently from the other forms. It should reach them the same way the other forms do, so the print form keeps building and running alongside them. The check itself must behave exactly as before.

The print routine in frmHeAbrErgDruck picks the template path first. It uses "HeAbr Ergebnis_ProAdrNr.lst" when AbrAuswahl.AuswahlArt is ProAdrNr. It then calls ClientUpdateIstAlt with Info.ProgrammVersionClient, Info.ProgrammVersionServer, Info.DBVersion, that path and False, and leaves the Sub if the call returns True. It reaches this helper as quariRa.funktionen. The other forms that derive from quariRa.hvwStandardForm, such as frmBeiblattStamm, frmGuRListe and frmDokumentenverwaltung, write funktionen without the prefix (nurLesen, GetBnSaldo, SaveToDokuVerw, getDokPath). This one call is the odd one out.

I'll drop the namespace and call funktionen.ClientUpdateIstAlt with exactly the same arguments. That way the name resolves the same way it does in the other forms. I could instead add an Imports line or keep the full qualification. Neither would match how the rest of the code reads, and the full path may not resolve the same way. I still need to confirm that the unqualified funktionen in this file points to the same helper and not to some other member in scope.

A test should pin down three things. An outdated client stops before any data is gathered. A current client continues. The ProAdrNr template path is the one that gets passed to the check.